When the finish floor is placed, a local variable shadows the class's deltaHeight constant, so the position line has to reach the constant through the class name. This is confusing to read and easy to break. The local should get a clear name so the constant reads directly, with placement unchanged.

In the finish-floor setup, I compute (listFloors.Count + stepCurrent) * floorLast.Get_Height() into a local called deltaHeight. That name hides the class constant deltaHeight, so the localPosition line has to write Game_Controller.deltaHeight to reach the constant. An explanatory comment covers this. The value is really the floor's vertical offset, so I rename the local to floorY. The position then reads -deltaHeight * floorY, and the comment is no longer needed. I prefer this to keeping the class-qualified reference, because the shadowing is the real hazard. Someone who later drops the qualifier would silently multiply the local by itself.

The arithmetic stays the same: the same constant times the same product, negated on Y. So the resulting localPosition should be the same, and a test only needs to confirm that the finish floor lands where it did before. This fits the other renames in this tidy-up, where i becomes fadeTime and component becomes tileBlower. No call sites change.